Several document conversions go wrong today. When an RTF carries control characters such as U+000B, writing it out as Word fails instead of producing a file. Relative links in a Word export (`notas.md`, `#sec`, `/x/y`) are not marked as external, so Word probably does not treat them as real hyperlinks. ODT text styled with a named style from styles.xml, like "Strong Emphasis", loses its bold or italic. A task checkbox inside a nested HTML list should stay on its own item. The goal is for these documents to round-trip without errors or lost formatting.

When an Office package is written, each part is saved with `XDocument.Save` exactly as it was built. XML 1.0 cannot hold characters like U+0001 or U+000B, and the RTF reader can produce them, for example from `\'0b`. So saving such text probably throws, and the user gets nothing. In `Relationships`, a relationship gets `TargetMode="External"` only when `Uri.TryCreate` parses its target as an absolute URI. A target like `notas.md`, `#sec` or `/x/y` therefore ends up as a package-internal relationship, which points at a part that does not exist. `OdtReader` builds its style dictionary only from the `automatic-styles` of content.xml. A span whose `text:style-name` refers to a common style defined in styles.xml finds nothing, so `Weight` reports neither bold nor italic.

For control characters, I want one place to handle them rather than each writer, so I'll filter in the shared package save. Just before saving, I walk every `XText` and keep only characters that pass `XmlConvert.IsXmlChar`. Surrogates pass that check one at a time as false, so I also keep anything where `char.IsSurrogate` is true, which preserves emoji and other astral characters. Escaping the characters isn't an option, because XML 1.0 has no legal form for them, so dropping them is the honest result. Since the xlsx writer probably goes through the same package code, spreadsheets should benefit too, and a sheet test can confirm it.

For links, I decide by relationship type instead of by the shape of the target: every hyperlink relationship is external. Images and other package parts stay internal even though their targets are relative paths, so the old absolute-URI check can't simply be loosened. I need to keep the doc comment in step with this rule.

For ODT, I'll also read the `office:styles` of styles.xml and merge its `style:style` elements into the same dictionary. Automatic styles come first in the sequence, so on a name clash `First()` keeps the automatic one. styles.xml may be missing, and that case has to fall through to an empty list. Ordered-list detection still uses only the automatic styles.

The nested HTML checkbox case lives in the HTML reader, which I still need to look at. The expected output is "- Proyecto\n  - [x] paso", with the marker on the inner item and not hoisted to the parent.

Tests should pin down each of these:
- Round-trip RTF with `\'0b` through docx and expect "unodos".
- Write `[a](notas.md) [b](#sec) [c](/x/y)` and check that every hyperlink relationship in document.xml.rels carries `External`.
- Build an ODT whose bold style lives only in styles.xml and expect "Muy **fuerte**".
- Read the nested checkbox HTML and expect the output above.